This implementation file no longer builds against the current query-string helper and model namespaces. Its null-parameter option name no longer matches, and some schema type names are ambiguous. Launch URLs must still turn null parameters into empty ones.

Across the codebase, calls to UrlUtilities.MakeQueryString use a scatter of NullParamterHandling names: IncludeAsEmpty, SameAsEmptyParams, OmitNullKey, OmitNullKeyAndValue, Remove. These are settling on two members. Ignore drops nulls, and Empty keeps the key with an empty value. The launch URL builder here sits under a comment that says null values become empty parameters rather than being dropped, so IncludeAsEmpty maps to Empty, not Ignore. Choosing wrongly would silently strip keys from the launch query string.

DispatchListSchema, DispatchSchema, LaunchPageResponseSchema and RegistrationCountSchema probably resolve ambiguously between namespaces that this file imports. I'd rather pin each one to TorsaNor.Engine.api.model with a using alias than fully qualify every use. The title/header/message constructor of LaunchPageResponse gets a default statusCode of 200, matching the URL constructor, so callers that omit it probably still need a look. A test should check that a null parameter produces "key=" in LaunchUrl and that the default status code is 200.